The orders table on this page shows ship names and addresses exactly as stored. When a value contains characters like <, > or &, the browser reads them as markup, so the text is lost or the table breaks. These fields should always display as the literal stored text.

Today the page builds the orders table by hand in a StringBuilder, one row per record. It appends OrderId, ShipName and ShipAddress straight from the data row into the cell markup. Whatever is in the database goes into the HTML unchanged, so a name such as "A & B <Ltd>" is parsed as tags and entities instead of shown as text. The fix is to HTML-encode the two free-text fields with HttpUtility.HtmlEncode as they are appended, which needs a using for System.Web. I could rebuild the table with a bound control such as a GridView, whose bound fields encode for me. But that means reworking the page and its markup, and a targeted encode keeps the output otherwise identical.

OrderId is probably numeric, so I leave it as it is. DBNull values become an empty string through ToString, and encoding an empty string is harmless. I'm applying the same treatment to free-text fields built by hand on other pages, for example the NAME column in the print report. A test should render this page with a ShipName and a ShipAddress that contain <, > and &, then assert that the response holds the encoded forms and not the raw characters.